Several places that set or read the SibTrack block's TimeStart and FactorA still cast explicitly, as in (UInt16)...TimeStart and (byte)37. This is probably left over from when those properties had a different type. The casts add noise and could hide a type mismatch later. The code should use the properties' own types directly, and the displayed text and test results must stay the same.

Today the round-trip test assigns FactorA = (byte)37 and asserts on ((UInt16)reread.TimeStart).ToString(). The SharpLib display getter does the same cast on BlockSibTrack.TimeStart and BlockSibTrack2.TimeStart before calling ToString. The test already assigns TimeStart from "15".ToUInt16Ex(). It also casts ((SibFixedTime)reread.FixedTime), which means FixedTime holds the raw numeric value. From this I infer that TimeStart is probably a UInt16 property already, so the cast does nothing. The literal 37 fits in a byte, so if FactorA is a byte property it takes the constant without a cast.

The right move is to drop the casts rather than add wrappers or new conversions. Without them the compiler checks the types. If someone later changes TimeStart's type, the ToString output has to be rechecked against the TimeStartItems strings, as the comment in the getter notes. Other files that use the same cast still need a look. The test should still pin "15" and "12" after the reread, and should keep checking that FactorA round-trips through serialization.